The watch-ad button never stays visible. Even when ads are ready and a hatching slot is free, it gets hidden again. When the egg manager reports a free slot, the button is hidden, and it is offered when no slot is free. It should appear only when ads are ready and a slot is free.

Every five seconds the polling coroutine checks `adsAreReady` and `GetFreeSlot()`. It calls `ShowAdButton()` when both hold, but then always runs `buttonContainer.SetActive(false)`, so any show is undone at once. I'll hide the container only in an else branch, so a successful check leaves it visible.

The event handler `ShowAdButton(bool shouldShow)` tests `!shouldShow && adsAreReady`. `EggManager` raises `hasNextFreeSlot` with true when `GetFreeSlot()` is not empty, so that test is inverted. I'll drop the negation and fix the comment to match.

One edge case: the event compares the slot against "", while the loop uses `IsNullOrEmpty`. A null slot probably reads as free in the event path, which needs a look.

Tests should pin down four cases:
- Ads ready with a free slot leaves the container active after a poll.
- No slot, or ads not ready, hides it.
- The event with true and ready ads shows it.
- The event with false does not show it.